The constant that caps how many life images are drawn in the lives display has a misspelled, misleading name (it reads like "players" and has a typo). It should be renamed so the name clearly says it limits lives shown. Behaviour must stay exactly the same.

The class declares a constant set to 5, with a doc comment saying up to five life images are drawn and the count is shown as text after that. Its name is MaxPlayesrToShow, which has transposed letters and talks about players instead of lives. In the draw loop over livesList, a counter is compared against it and the loop breaks once the counter equals it, so at most that many images are drawn. A comment above that check repeats the old name. A reader who meets "Playesr" has to stop and work out that it means lives.

I am renaming it to MaxLivesToShow. That fits livesList and the doc comment. I am not changing the value or the equality check. The constant is private to the class, so I only need to change the declaration, the break condition and the inline comment. Searching the project for the old name is still worth doing. Since nothing changes at runtime, a build is enough to confirm the rename. If there is a test, it should check that no more than five images are drawn.